The sheet wrapper's accessors have meaningless names such as ln, lo, mu4Xc5U3Z, b8E3nWWAc and vj4N41San. This makes the row-merge logic that calls them hard to read and review. They should be renamed to names that say what they return or check, with behaviour unchanged.

The sheet class exposes five members whose names carry no meaning. ln just returns IsIgnored(). lo checks whether a RowReference's index is at most the last row or column of the worksheet's UsedRange, depending on IsColumnRange. The remaining three return the underlying Excel worksheet, the counterpart SheetRef and the baseline SheetRef. At the call sites in the sync code, a condition like "!GetSheet().ln() && GetSheet().lo(row)" can't be understood without opening this class. I'll rename them to IsExcludedFromMerge, IsInUsedRange, GetExcelSheet, GetCounterpartSheet and GetBaselineSheet, matching the existing GetWorkbook and GetCell style. Bodies stay the same, including the upper-bound-only comparison, so a deleted row at index 0 still counts as inside.

I'm keeping IsExcludedFromMerge as a wrapper rather than having callers use IsIgnored directly. That keeps the merge-specific meaning at the call site. Every caller in the sync code has to be updated too: the compare loop, the insert-next-to check, the counterpart row creation, the cut-and-delete, and the baseline used-range check. The duplicated lo check in the insert path is left as it is. Other callers should be found by a full project build. A test should confirm that merge results are identical before and after the rename.